Access checks across the data layer compare TypePersonne against bare numbers 1, 2 and 3. It is hard to tell which check means parent, educator or BC administrator, and easy to get one wrong. The checks should read by role name, with unchanged filtering behaviour.

In the document query builder, a non-admin session gets a restriction appended to the SQL based on TypePersonne. With 3, when BC is not -1, the session sees documents for its bureau coordonnateur plus shared ones, those with mf_id '-1' and bc_id -1. With 2, it sees documents for its milieu familial plus shared ones. With 1, it gets "and 1 = 0", so nothing comes back. The same literals recur in the custom field query, the table list and the session default. I am replacing them with (int)PersonneType.AdminBC, Educatrice and Parent so every site reads the same. The values 3, 2 and 1 must map exactly so the SQL does not change.

I am leaving the string concatenation and the query shape untouched, because this is a naming cleanup and not a rewrite. The role checks in the session class get the same treatment through RoleSyvorio. Other raw TypePersonne comparisons probably remain in files I have not converted yet and still need a look. A test should assert that the generated SQL for each person type is identical to what it is now, including the BC == -1 case and the admin path.